On startup, a saved server that can't be reached aborts the rest of the start instead of being reported, so later servers never load. Also, a new query window can get the same name as a restored window, so the two share one file. Both should be fixed.

Today, when the saved connections are loaded, each name is looked up through ConnectionInfoPersistor.GetConnection, and the connection, if not null, is handed to _serverExplorerView.AddServer. Nothing catches a failure there. So one server that can't be reached throws out of the loop and stops the whole start. I'll wrap each AddServer call in its own try/catch and pass the exception to _errorForm.AddError, so the loop goes on to the next name. I'm catching per item, not around the whole loop, so the good servers after a bad one still load. A test should have a failing connection in the middle of the list and check that the later ones are added and one error is recorded.

For names, QueryForm builds its _fileName from a static counter. A restored window probably already holds something like Query1.sql while the counter starts fresh, so a new window can collide with it. I'll pull the counter increment out into QueryForm.NewFileName. NewQuery will then call it again while any open QueryForms entry has the same FileName. This assumes FileName is settable from NewQuery, which still needs a check. The loop must run before Show. A test should open a restored Query1.sql and check that a new query gets a different name.